The startup test checks sign-in, the profile fetch, the chips and the nickname. It does not check that the client asks the server to deliver pending items after login. If that request ever stops being sent, owed items would silently never arrive and no test would fail. The start test should catch it.

The fixture already captures the server-side log lines after the client starts. It scans them for the ticket login followed directly by the GetProfile request to build joinPackage, and the test asserts on the chips, nickname and shown text. Nothing records whether the client sends XXP_CASINO_RequestItemDelivery_C2L_3. I'll add a public bool on the fixture and set it in the same block where serverLines is inspected. It is true if any line contains "<- XXP_CASINO_RequestItemDelivery_C2L_3". Then the start test asserts it is true.

I only check presence, not position, unlike joinPackage, which requires adjacency. Delivery probably comes after the profile exchange, but I don't want to pin an ordering the client doesn't promise. The "<-" prefix keeps the match to requests the server received, not to echoes. If the log block never runs, the flag stays false and the test fails, which is the right outcome.